The converter-launching code calls helper classes with names that say nothing about their purpose, such as Lilac, SentinelTwentyTwo, SlotHolder111, InstanceHolder0562, SingletonHolder1204 and SingletonHolder1395. Reading the bounding-box and process-wait logic means jumping into each helper to find out that one checks whether a process has exited and another returns an extents corner. I want these helpers to have descriptive names wherever they are used across the project, so the code reads on its own. Behaviour must stay exactly the same.

This file does two things. It polls the running converter in a loop until `Process` is null or `Lilac.HasExited` reports true. `RunConverterAsync` then locates the converter next to the executing assembly, reads min and max X and Y from the `Extents3d`, starts the process, and spins until `Lilac.HasExited` no longer matches `ResourceConstants.ReadInt32(233644)`. The logic is fine, but the helper names are unclear: nothing in `SlotHolder111.GetMinPoint` or `SingletonHolder1395.GetY` hints at which class does what. That makes it easy to mix up, for example, a min-corner read and a max-corner read.

I am renaming the classes themselves rather than adding local wrappers or comments. The same helpers are called from several files. The raster-clipping code reads extents through their `Invoke` entry points, and the import and text-boundary commands use other equally unclear holders such as `XenonBeacon` and `VaultHolder`. Renaming at the source fixes every caller at once.

The new names are:
- `ProcessExitChecker` for `Lilac`
- `AssemblyLocationReader` for `SentinelTwentyTwo`
- `ExtentsMinPointReader` for `SlotHolder111`
- `ExtentsMaxPointReader` for `SingletonHolder1204`
- `Point3dPlanarCoordinateReader` for the X reader `InstanceHolder0562`
- `Point3dYReader` for `SingletonHolder1395`

Other holders such as `StateHolder99`, `InstanceHolder0039` and `SingletonHolder09516` keep their names for now. I will treat them separately rather than guess their roles here.

Only identifiers change. The method names (`GetMinPoint`, `GetX`, `Invoke`, `Call`), the order of reads, and the ref-passing of `point` and `extents` all stay as they are. The resource-constant lookups also stay, including the comparison that ends the wait loop. I have to be careful that each min/max and X/Y pairing maps onto the right new class, since swapping two would still compile but produce a wrong bounding box. Every other reference in the project also has to move, including the `Invoke`/`Call` overloads used by the clipping code. A project-wide search for each old name should come back empty before I'm done.

A test should pin down that the converter still receives minX, minY, maxX, maxY in that order for a known extents value. It should also confirm that the wait loop still ends when the process exits. Apart from that, a clean build with no remaining references to the old names is the main check.